The OAMAuthenticationFault class in the secure service reference implements INotifyPropertyChanged, with a PropertyChanged event and a RaisePropertyChanged helper, yet it has no properties that could change. This misleads consumers into treating it as bindable. It should be a plain fault data contract that still serializes as before.

Right now OAMAuthenticationFault derives from object and implements INotifyPropertyChanged. It declares a PropertyChanged event and a protected RaisePropertyChanged method that copies the handler to a local and invokes it with the property name. The class body has nothing else, so nothing in it raises the event. I want it reduced to an empty partial class deriving from object. The DataContractAttribute keeps the same Name and Namespace, so the fault's wire shape should not change. I prefer dropping the interface outright over keeping it as a no-op, because a no-op would keep promising notifications that never fire.

Because the class is partial, another part of it could call RaisePropertyChanged. Some code could also subscribe to PropertyChanged or cast the fault to INotifyPropertyChanged. I still need to search for all three. The same slimming also removes the results field and the Result property from the completed event args such as AuthenticateCompletedEventArgs and GetUserProfileCompletedEventArgs. That means every handler reading e.Result has to be found and reworked. A test should confirm that an authentication fault from the service still deserializes into OAMAuthenticationFault and surfaces to the caller.